The callback wrappers that keep managed delegate objects alive for native code name the GC-root slot type with short, meaningless identifiers (aby in the software-download wrapper; ky, ou, cg, aco, du and vv elsewhere). These names say nothing about what the slot holds, which makes the interop setup and teardown hard to read and review. The slot types should carry names that say which delegate set each one roots, consistently across all wrappers.

Today the software-download callback constructor allocates the native block, writes the header fields, and then calls Module1.GcRootCreate and GcRootSet on the slot at offset 8 * PointerScale, casting that address to aby*. Dispose calls GcRootFree on the same address with the same cast between Reset and delete. The behaviour is correct, but aby carries no meaning. The other wrappers have the same problem with their own opaque names and offsets, 8 or 12 depending on the layout.

I will rename each type to a name that says what it roots. For this wrapper that is SoftwareDownloadDelegatesGcRoot, matching AssignmentDelegatesGcRoot, DownloadDelegatesGcRoot and the others. I am not merging them into one shared root type. Each GcRootCreate, GcRootSet and GcRootFree overload probably binds to its own delegate class, and keeping one type per wrapper keeps those pairings checked by the compiler. The offsets, allocation sizes and call order stay exactly as they are. Only the pointer type changes, and create, set and free must all use the same new name or overload resolution breaks. The type declarations and the Module1 helper signatures have to be renamed together, in files I still need to check. A test should confirm that construct-then-dispose still roots the delegates and frees the root once.